Theme handling in this panel, and in many others across the app, reaches the shared application context through the old `AppContext2.Current2()` call. Callers should use the context's `Instance` accessor like the rest of the codebase, so that there is one consistent way to get the singleton.

In `ThemeChanged` this panel calls `AppContext2.Current2()` twice. The first call fetches the `Theme` and its `Colors`. The second reads `Window_InfoAreaColor` for the background, which is then applied to the panel and to `delayedDataLabel`. The same call pattern shows up in the OrderEntry2 buttons, the AccountLookup tree, the live stream panel and others. Some reach for fonts through `GetFonts()` and some for `ThemeColors`. All of them are switching to `AppContext2.Instance`, so this file should follow. Otherwise it stays on an entry point the rest of the code is leaving.

I'll swap only the accessor and leave the double lookup in place. Reusing `colors` for the background would be a reasonable cleanup, but it falls outside a mechanical rename. I still need to confirm that `Instance` returns the same object `Current2()` did, probably just a property form of it. A build is the main check. A quick theme switch should show the info-area background still applied to both the panel and the label.